Comments in the printer puzzle scripts still carry development leftovers: "(smyčka 1)" and "(smyčka 2)" markers on PrinterUI's digit and comma fields, and "PŘIDANÉ …" banners in PrinterMachine and PrinterPuzzleManager. They are meaningless to new readers, so the comments should just describe the code.

In PrinterUI, coreDigits holds only the plain digits, and commaIndex is where the red comma blinks. Its XML summary already explains the zero-or-negative case. The inline comments, though, add "(smyčka 1)" and "(smyčka 2)". Those refer to some earlier loop numbering that is not in the code, so they only cause confusion. I will cut those parenthetical tails and keep the rest of each description word for word. The summary stays as it is.

The same cleanup applies to the neighbouring scripts. In PrinterMachine, a "PŘIDANÉ PROPOJENÍ S LEVEL 1 LOGIKOU" banner sits above the puzzleManager field. In PrinterPuzzleManager, a "PŘIDANÉ VOLÁNÍ OBRAZOVKY KONCE HRY" banner sits above the endingManager.TriggerEnding call. Both read like change notes rather than documentation, so I will delete them too. None of this touches fields, serialization, or control flow. There is nothing to test beyond checking that the scripts still compile and the inspector bindings stay the same.